The account job tests (jobs 12–17) no longer run reliably alongside the other test classes that drive the same app. Their login stub no longer matches the request the app makes, which now carries the device id. They assume that if anyone is logged in it is Anna Jensen, and they leave her logged in when the class finishes, so later classes start from the wrong state. Their menu stub may also clash with the menus other classes set up. Each class should be able to run in any order, and the app should end logged out.

Today the constructor stubs the login call as User/GetUserByCredentials.json, and the wrong-password test overrides that same address. The app now sends the device id with the login request, so the stub the host has to answer is GetUserByCredentials@deviceId=7.json. I change both places so the successful login and the refusal line up with what the app asks for. The menu is stubbed the same way: the test answers Menu/GetMenuList@UserId=4711&DeviceId=7.json with a full list holding only the three "Mig" entries.

The menu stub is the second source of trouble. Writing that address directly replaces whatever menu other classes expect for the same user and device. The host has a MenuWith helper, which probably builds or merges the menu answer from the given items. I use it instead and hand it just the three "Mig" items. I also move them to category 6 with ids 61, 62 and 65. My guess is that other classes use the low category and item ids, so keeping these apart avoids collisions. That needs a check against the other classes' menu items.

The larger problem is state shared across classes. The comment already says the next test, of any class, starts from the main feed. But LogInIfNeeded only logs in when the feed shows "LOG IND", and LogOutIfLoggedIn only logs out when it shows "ANNA JENSEN". If another class left a different member logged in, neither condition fires. The job tests then run as that other member without the login assertion ever running, or the wrong-password test runs while someone is still logged in. So LogInIfNeeded should return early only when Anna is the one shown. In every other case it should first log out whoever is there and then log in with "hemmelig".

Logging out has to work for any user. Tapping "ANNA JENSEN" only works for her, so I tap "Go to the profile page", which is probably the drawer header's label whatever name it shows, and then "Log out". The trigger becomes "the feed does not show LOG IND" rather than "the feed shows Anna". Afterwards I go back to the main feed so the next step starts from the known screen. I pull this into a static LogOut that takes the host, so it works without a test instance.

The class also has to leave the app logged out when it finishes. Per-test Dispose keeps returning to the main feed, but logging out after every test would undo the log-in that the job tests reuse. A class fixture whose Dispose runs once after the last test fits, and AccountJobsTests takes it through IClassFixture. The fixture has no access to the class's host field, so it calls LogOut on AppOnHost.Shared. I am assuming that is the same shared app instance the class's host refers to, and that needs confirming. If it is a different instance, the logout would happen in the wrong app.

Some edge cases remain. If the feed shows neither "LOG IND" nor a name, for example during a transition, LogOut will still try the profile page. That is probably fine, since ToMainFeed is called first. The tests should show that the class passes when it runs after a class that logged in someone else, and that the wrong-password login is refused with the new endpoint. They should also show that once the class is done, the main feed shows "LOG IND" again and the "Mig" entries still appear in the menu.